Picking a design code doesn't pick the right steel section catalog. Eurocode and Eurocode with the Danish annex should give the TekniskStaabi catalog, and the Swedish annex should give the Tibnor catalog. Steel sections need to come from the catalog that fits the chosen code.

Right now GetSteelSectionCatalog sends Eurocode and EurocodeDKNA to SectionCatalog.Default and EurocodeSSNA to SectionCatalog.SSNA. The steel library's SectionCatalog enum now names the real catalogs, TekniskStaabi and Tibnor. So the mapping has to target those: both plain Eurocode and the Danish annex get TekniskStaabi, and the Swedish annex gets Tibnor. This looks like part of a broader renaming of enum members, because other settings code is moving to new LoadDuration and SiteLocation names at the same time. I keep the mapping as the if/else chain here and don't build a lookup table, because that keeps the change small. Any other design code still ends in the same ArgumentNullException, though its name is odd. Other places that still use Default or SSNA will need a search. Probably saved projects or UI that store a catalog value need a look too. A test should pin each of the three design codes to its expected catalog.